When a workspace invitation is sent again to someone who has not finished registering, the email treats them like an existing user. A pending user gets no link to set a password, so they cannot finish joining the workspace. The resent invitation should say they are new and include that link.

In the re-invite path of FilesystemService, the code fills workspaceInvitationModel with the ViewerOnly flag, the publisher and sub-instance-admin roles, and the WorkspaceUrl from LinkUtility.GetJoinWorkspaceLink. It never sets NewUser or SetPasswordUrl. The email template probably reads those two fields to show the new-user section and its password link, so a pending user who is re-invited gets only the plain join link. I'll set NewUser from mappingForUserToInviteAgain.User.Pending. I'll set SetPasswordUrl with GetJoinQuaratiaWorkspaceUrl, passing that user and the filesystem, which is probably the same helper the first-time invite uses. That keeps the two emails consistent, where building the URL again here could drift from the original.

I'm filling the password URL even for users who are not pending. It's harmless if the template only shows it when NewUser is true, but I still need to confirm that. I also need to check that GetJoinQuaratiaWorkspaceUrl works for non-pending users and has no side effects such as issuing a token. A test should re-invite one pending and one active user and check that NewUser matches Pending and that the email has the set-password link only when the user is pending.